The main window class still goes by the placeholder name MainForm2. Nothing in the name says what the window is, and the "2" suggests there is an older or first form, which confuses anyone reading the code or the tests. The main window should carry a clear name that says it is the program's main form, and every test that opens, finds or casts the main window should use that name. The main window's behaviour, and what the tests check, should not change.

In this test file the main window shows up in several forms. The `using` blocks hold a `MainForm2` returned by `Show(model)` or by `OpenInProgram(model)`. In the printing test, two `WhenShown` predicates use `open.Modal && !(open is MainForm2)` so that the main window itself never counts as the print or page setup dialog. `OpenInProgram` replaces the private `formManager` on `ModelApplication.Instance` with a `ModelFormManager` built on `typeof(MainForm2)`, then casts the result of `OpenMainForm(model, null, 0)` back to `MainForm2`. Every one of these names the class, so once the class is called `AchieveMainForm` none of them compiles until it changes too.

What I want is a plain rename. I considered two shortcuts the code seems to invite. One is a `using` alias in the test files. The other is keeping an empty `MainForm2` subclass around for compatibility. Both keep the meaningless name alive. The subclass is worse, because `ModelFormManager` is handed a concrete type to instantiate. The `is` checks and casts would then depend on which of the two types got passed, which is a quiet way to break tests. So every reference moves to `AchieveMainForm`, with nothing left behind.

There are a few details to watch. The `is` checks in `WhenShown` act as filters, not only as types. If one of them named a type the main window is not an instance of, the predicate would match the main window whenever it is modal, and the wrong form would get closed. So the type in the `is` check has to be exactly the type the form manager creates, and the same holds for the `typeof` passed to `ModelFormManager`. The cast in `OpenInProgram` only succeeds if the manager creates that same type. Some strings stay as they are: `Field<UltraToolbarsManager>(main, "toolbarsManager2")` reflects on a field name inside the form, and the `MessageBoxForm` check compares a type name string. Neither one is the class name, so I leave them alone, although I should still confirm that the form's field keeps that name.

Beyond this file, the same pattern repeats in the other test classes: the file dialog helper that skips the main window, the XML dump test that looks through `Application.OpenForms` for a second main window, the window layout and tray icon tests, and the `OpenMainWindow` helpers in `ViewStateTests` and `KeptStateTests`. The shared `Show` helper (called as `MainWindowDriver.Show` in two places) probably has to return the new type as well, since its callers assign the result straight to `AchieveMainForm`. The form class itself, its designer partial and the application startup code that registers the main form type also need the new name.

I also need to search the whole project for the old name in strings and resources. A designer resource file keyed by the class name, or any `GetType().Name` comparison, would not break at compile time but could fail when it runs.

The existing tests are the check, and their assertions should not change. The help menu test must still find its tools on the toolbar manager. The print test must still see one modal dialog that is not the main window for each of File > Print and File > Page Setup. The backup test must still catch its warning message box. The XML test must still find the second main window among the open forms. If all of these pass with only the type name swapped, then the form manager builds the renamed class and the main window is still told apart from its dialogs.